When a stored startup default design code (or unit system) is no longer among the options offered, the startup defaults settings panel can't be saved. The panel shows nothing selected, and confirming the settings fails even if the user only changed something unrelated, such as whether definitions load from templates. The other startup settings should save normally, and the stored value the panel couldn't match should be kept as it is, so users aren't blocked and don't silently lose their choice.

Right now `CommitChanges` writes `SelectedDesignCode.Value` and `SelectedUnitSystem.Value` straight into `Services.SettingsManager`. The existing comment says this throws when nothing is selected, and that happens whenever `LoadData` finds no match for the stored value. So a stale or no-longer-offered design code turns a harmless save into an exception. It also means `StartupDefaultLoadDefinitionsFromTemplates` never gets written, because that assignment comes after.

The fix I want is to fall back to what is already stored when there is no selection. Each assignment becomes the selection's value if there is one, and otherwise the value currently in `SettingsManager`. That keeps the user's stored choice intact. I could instead pick the first offered option or reset to a default, but that quietly overwrites a value the user never touched, which seems worse than leaving it alone. The same reasoning applies to the unit system, so both get the same fallback. The comment should change to describe the new behaviour instead of the throw. The method still always reports success, which matches what it already does.

The test should set up a real `SettingsManager` over a temporary XML settings file with `StartupDefaultDesignCode` set to a value that probably isn't offered; I'm using `(DesignCodeId)9`, though whether it is really absent from the offered list still needs a check. It should initialise the panel, flip `LoadDefaultDefinitionsFromTemplates` to false, and commit. Then it should assert three things: the commit succeeds, the design code is still 9, and the templates flag was saved as false. That proves the unrelated setting went through.